The filter step in this bitmap source leaves intermediate image buffers alive after each tile is processed, so native memory piles up until finalizers happen to run. This is worst on large images with many tiles. Each temporary image should be freed as soon as the tile is finished with it.

In the luminance path, a `result` image receives the filtered output. It is copied back into the tile plane with `IPP.Copy_32f_C1R` and then simply goes out of scope. In the method below, `bitmap` and `tile` are used until `IPP.Copy_32f_C3AC4R` writes three channels into the four-channel `buffer`, and they are dropped the same way. These are probably wrappers around native IPP allocations, so the GC does not see how much memory they hold. Release then depends on finalization, and memory grows with the tile count.

I'll call `Dispose` right after the last copy out of each object. I would rather use `using` blocks or try/finally, which would also free the buffers when an IPP call throws. Explicit calls placed after the final use are the smallest fix, though, and they keep the existing flow. One thing I still need to check is that `bitmap` in the second method is a local temporary and not something the caller keeps. A test should run many tiles and check that native memory stays flat, and that the output pixels are unchanged.